When I type a letter on a custom list field in the invoice grid, the key should open that cell's editor and land in it. Under Mono there is no user32, so re-posting the key fails. The keystroke is lost, or the handler throws. The behaviour should match Windows.

Today, when a typed key opens the custom field's editor, the handler re-posts the original key message to the editor, or back to the original window, through the user32 PostMessage P/Invoke. The post is asynchronous, so the character arrives after the focus change. Under Mono, user32 cannot be bound, so the call probably throws a TypeLoadException and the first character never reaches the editor. I want to catch that specific exception and fall back to Mono's own message queue. Windows keeps the existing path untouched.

Mono's XplatUI.PostMessage is internal, and its message type is the internal Msg enum. So I look both up by reflection from the System.Windows.Forms assembly and convert the int message with Enum.ToObject. A test should open a new sales invoice that has an active list field shown on the invoice. It should call TryTypeToEditCustom with an 'S' keydown, pump events, and check that the editor's value becomes "small".